The iOS reminder component walks through its day offsets and messages but never schedules anything, so players get no reminders to return. Each day offset should get one notification with its message, and rerunning the setup must not pile up duplicates.

Today the loop over days (1, 3, 7, 14, 21, 28, 35) computes each day and picks a text with texts[i % texts.Length]. Then it throws both away, so nothing reaches the system. The fix is to build a LocalNotification for each entry, with fireDate set to now plus that many days and alertBody set to the chosen text, and hand it to NotificationServices.ScheduleLocalNotification. That needs a UnityEngine.iOS import.

The risk is duplicates. This setup probably runs again on pause and resume, and every run would add seven more reminders. I could dedupe by comparing bodies, but that is fragile. Cancelling all local notifications before the loop is simpler, and it also pushes the dates forward from the latest launch, which suits a "come back" reminder. The scene host needs this component and a way to list the scheduled notifications. A test should pin down exactly seven reminders at start, the 1, 21 and 35 day texts, and still seven after pause and after resume.